The enumeration list classes, including the reduced reference-junction compensation list, each register themselves as EDD data objects. They repeat names, semantics and paths that are inconsistent across classes. I want these classes to be plain list providers, with registration handled in one consistent place, and every list name still resolving.

Today RjCompensationType2_ENUM8 carries an EDDDataObject attribute. It declares an Enum8 object with TaggedApplicationSpecific semantics and a fixed submenu path. It is registered under "RjCompensationType2" and "RjCompensationType2_List" and points at its RjCompensationType2_List enum. Its siblings use the same pattern but drift: most pair the base name with "_Enum", SensorTrimMethod and TemperatureSensorType2 use a different path, and NoYes uses IANA semantics with "1/?". Each class embedding its own copy is why the metadata diverges. So I remove the attribute from every list class at once, rather than patching strings one by one. The class, its IEDDEnumerationListProvider implementation and its codes stay as they are.

Registration probably still has to happen somewhere, so I need to check whatever resolves these lists by name. Both RjCompensationType2 names must keep resolving, and so must the older TemperatureSensorType aliases. A test should look up each former name and confirm it returns the same list with the same codes. For this list that means 3 still means fixed value and code 4 is absent.